The campfire and barricade items cannot be placed in the world. Their use asks for the constructions "campfire:0" and "barricade:0", and the construction data has neither, so a player who crafts one from a personal quest reward has nothing it can build. The watermill has a related gap. Placing it should let the player choose among south, west, north and east. The data has only one watermill construction, which spawns the south-facing building, so no other facing can be built. Both items should place their entities, and the watermill should be buildable in every facing.

Today the construction list is built by a chain of setup methods: decorations, buildings, services. The building setup adds the first level of each building, plus "watermill:0" spawning "building:watermill:0:south" and the altar's upgrade. Nothing defines "campfire:0" or "barricade:0". The campfire and barricade items probably use a PlaceConstructionSpellArgs that points at those ids. When they are looked up they miss, probably returning a missing placeholder, so a reward that seems to work does nothing useful.

I'll add a separate setup method for placeable constructions rather than fold them into the decoration or building setups. They are neither. Each is a plain entity construction with no building id and no upgrade chain, so the Building helper doesn't fit. I'll give each the simplest form the cauldron uses. That means a single 1 by 1 tile area requiring free tiles and no entities, the Single placing style, an empty ConstructionMaterialsAggregate, and Type set to Entity. SpawnedId holds the entity GUID from the placeholder databases: one for the campfire, which is also the crafting station for the campfire recipes, and one for the barricade. I'll take IconId from the id before the colon and put both under the Infrastructure UI category. Those GUIDs must match the entity data exactly, so I need to check them against the placeholder databases.

For the watermill, placing seems to offer a sub-selection of facings. For that to work, each facing needs its own construction id whose SpawnedId is "building:" followed by that id. So I'll add "watermill:0:south", "watermill:0:west", "watermill:0:north" and "watermill:0:east", each spawning the building of the same name. I'll keep the existing "watermill:0" as the entry point, because other code may refer to it. I still need to confirm that the building data defines all four facings. The doc comment should mention the per-facing entries.

Two tests should pin this down. The first opens a PlacingConstruction for "watermill:0" and steps through every index of its SubSelectedConstruction. At each index it checks that the selected construction spawns "building:" plus its own id. The second goes through every personal quest reward recipe. Wherever the crafted item's usable spell is PlaceConstructionSpellArgs, it checks that GetConstructionOrNull finds the construction id. That is the gap the campfire and barricade fell through.